The browser-hosting code in OnlineTv is hard to read. Where the Gecko and IE browser controls are set up, the anchor settings are long, fully qualified, heavily parenthesised expressions with redundant casts. Scroll bars and visibility are switched on through the expression ((0) == 0), which even needs a comment to explain that it is always true. I want these spots to state plainly what they do, with the runtime behaviour unchanged. This is part of a wider tidy-up of similar noise across the project.

Today, when `ffbrowser` or `iebrowser` is created, the code sets `Anchor` by OR-ing Top, Bottom, Left and Right through nested parentheses, repeating the full `System.Windows.Forms` prefix on each member, and wrapping the result in a cast to `AnchorStyles` that it doesn't need. `AnchorStyles` is a flags enum, so OR-ing its members already yields an `AnchorStyles`. In the IE path, `ScrollBarsEnabled` and `Visible` are assigned `((0) == 0)`. A comment explains that this is always true. The same pattern appears again in the branch that reuses an existing `iebrowser` before it navigates.

I'll collapse each anchor assignment to a single OR of the four short member names and replace every `((0) == 0)` with a literal `true`. The explanatory comment then has nothing left to explain, so it goes. I could have kept the fully qualified names and only dropped the cast and extra parentheses, but the short form matches how the rest of the project's cleanup is heading. It only compiles if a `using System.Windows.Forms` directive is in scope in this file, so I still need to check that. The nearby `System.Drawing.Point` and `System.Drawing.Size` qualifications can stay. Nothing else in the setup changes: location, tab index, size, the `Controls.Add` calls and the `Navigate(url)` calls keep the same order.

Behaviour should be identical, because the enum value and the boolean values are exactly what the old expressions evaluated to. A test, or a quick manual check, should confirm three things. First, each freshly created browser has all four anchor flags set. Second, after the IE path runs, both on first creation and on reuse, `ScrollBarsEnabled` is true. Third, on creation, `Visible` is true.